The frame loader in MainForm stops on the ImageReader's IsCompressed flag. That flag actually means the reader has run out of strips. The name hides why the loop ends, so the loader code and its comment are hard to follow. The flag should be named for what it signals, with the behaviour unchanged.

LoaderThreadProc polls mStopLoader with WaitOne(0, false) and keeps appending ReadLayers(100) batches to mPreview while the reader's flag stays false. In ImageReader that flag is set only when the last strip read is null. That happens when a header had size 0, meaning end of data or an unreadable header, or when count is zero or less. Nothing about compression is involved. So the flag really marks the end of the data, and I'm renaming the property and its backing field to AtEnd instead of adding a second property next to the misleading one.

The loop condition and the summary comment in MainForm have to use the new name. This is a pure rename, so no test should need new expectations. A check worth keeping is that a reader over an empty or truncated stream reports AtEnd after one ReadLayers call, which ends the loader loop. Other uses of IsCompressed across the project still need a search.